Sorting a list view column or a plain string list sometimes orders numbers and dates as text, so "10" comes before "2". The sort gives up on numeric and date comparison too early. Columns that really hold numbers or dates should keep sorting by value.

Each sort loop probes the column type. While tryDouble or tryDate is still set, it tries to parse the value and counts failures. After enough failures it switches that mode off for the rest of the sort. The trouble is that the probe also runs when strCompare still holds the "%&" marker. That marker is probably a sentinel for "no real value yet", not cell data. It can never parse, so each pass over it counts as a failure. A clean numeric or date column can therefore lose numeric or date ordering partway through.

I will add a guard to the probe conditions so they skip the parse while strCompare equals "%&". Then only real cell text counts toward the failures. Raising the failure limit would only hide the problem. The list view loop needs the guard on both the numeric and the date checks. The string array loop near the end needs it on its numeric check. The sibling sort classes have the same flaw with their own marker names, so each one needs the matching guard. A test should sort an all-numeric column and an all-date column and expect value order. It should also check that a truly textual column still falls back to text ordering.